In the trip list, scrolled rows sometimes show data from a different trip. When a trip has no pickup time, the row keeps the pickup time of whatever trip it showed before. When a service date is in a format the list does not accept, the row is left half filled with the earlier trip's text. If a row fails before it is built, the adapter can hand the list a null view, which probably breaks the list. Each row should show only its own trip, with missing fields blank, and should never come back null.

The adapter's view method finds each TextView on the row (trip leg count and suffix, month, day, year, pickup and drop-off times, addresses, city/state, business name, treatment) and then fills them one by one. Some fields are written only conditionally: txtPUTime is set only when PU is not empty. The date parse with the fixed formats array throws on any other pattern, and the catch logs, calls Console.ReadLine and returns row. Android reuses row views, so any field that is not written for the current item keeps the text of the previous item. The existing comments already say this.

I'll clear every one of these TextViews to string.Empty right after they are looked up, before any formatting or parsing. That one reset covers both the empty-PU branch and the exception path. Fields that are filled normally are simply overwritten. The other option is to add an else branch at each conditional and a cleanup step in the catch. That spreads the fix around and misses any future early exit, so I'd rather reset up front. The two comments describing the stale-text behaviour have to be updated to say the fields stay blank. In the catch I'll return row, or a new plain View on parent.Context when row is null, so the list never gets a null view.

A test should recycle a row that showed a trip with a pickup time, then bind a trip with an empty PU and check that txtPUTime is blank. It should also bind a trip with an unparseable date and check that the fields after the failure point are blank rather than stale. A failure before row exists should return a non-null view.